The mail sender can only use its built-in default SMTP server, so it cannot be aimed at a local test server. Also, disposing it on Mono throws when no send is running. It should accept a chosen host and port, and dispose quietly on Mono.

Right now the parameterless constructor sets up mClient with the default server and hooks SendCompleted. Nothing lets a caller pick a different host or port. That means a test can't point the class at a throwaway SMTP server on loopback. I'll add a constructor that takes a host and a port and chains to the existing one, so the handler wiring and defaults stay in one place. Then it only overrides mClient.Host and mClient.Port. That seems better than adding settable properties, because the server is fixed for the object's whole lifetime.

The dispose path calls SendAsyncCancel whenever IsSending is false. On the .NET Framework that returns quietly. Mono throws InvalidOperationException when no asynchronous send is running. I'll catch only that exception around the call and still set mClient to null. A test should send through a local server on a free port, check the subject, body and sender address, and then dispose without throwing. It should also confirm that an empty subject or a null body sends nothing.